MenuTests has its own copy of the dialog-answering timer helper, and it is identical to the one in MosTests. Two copies can drift apart when dialog handling needs fixing. The test classes should share a single implementation so a fix made once applies to both.

MenuTests defines its own static Reply(text). It starts a Timer with a 50 ms interval. On each tick it walks every modal form in Application.OpenForms, fills each TextBox with the given text, and clicks a Yes/OK or はい/OK button. If it finds no such button, it sets a "Result" field through reflection and sets DialogResult to OK. MosTests has the same method, body and comment included, but there it is private.

Keeping one copy is the obvious fix. The MosTests version is already there, so I make it internal and have MenuTests forward to it with a one-line expression body. Keeping the local Reply name means the existing call sites in MenuTests stay as they are. A separate helper class would also work, but it adds a file for a single method. Internal is enough, since both test classes probably sit in the same assembly. The tests that open dialogs through menus should still pass without changes, and that confirms the behaviour is unchanged.